The service client does not work when it runs under Mono. The POST operations of the service contract (GenQuery, Create, Update, Upload and Execute) do not reliably reach their operations there, while the same client works on .NET. Mono support should cover these calls too: logging in, running queries, writing and updating records, uploading files and executing workflows. The relative address of each operation must stay exactly as it is today, so existing .NET clients and callers that post directly to the service keep working with no change.

In the service contract every GET-style operation is routed by its WebGet or WebInvoke attribute. The five POST operations (GenQuery, Create, Update, Upload and Execute) carry only Method = "POST" and a JSON ResponseFormat, and they set no UriTemplate. On .NET, WCF's web programming model falls back to the operation name as the relative address when the template is missing. So today these operations live at paths like GenQuery and Upload without naming them anywhere.

Under Mono, I suspect its WCF web stack does not apply that fallback the same way. A client built from this contract probably posts to a different address than the .NET server expects, or the template is resolved inconsistently. I still need to confirm the exact Mono behavior against the server. Either way, relying on an implicit default is the fragile part.

The fix I prefer is to spell out the template on each of the five operations, set equal to the operation name: "GenQuery", "Create", "Update", "Upload" and "Execute". That is exactly the address .NET already derives, so nothing changes for existing clients on .NET or for anything posting to those paths. I do not want to introduce new, nicer paths. That would break every deployed caller, and it would also stop matching the server if it is built from another copy of this contract. I also leave RequestFormat at its default, as the GenQuery comment describes. Upload keeps its single Stream parameter, because adding a template with no variables does not change how the raw multipart body is read.

This is only one part of the Mono work. The cookie inspector in the client has to put the session cookie and the Basic credentials directly into the message's HTTP request property. The client also gets a WebClient path for Download and probably Upload, because Mono's WCF client cannot send or read those raw bodies. That path builds its URL by hand, so it depends on the operation address being a fixed, known name. The explicit template makes that dependency visible in the contract. I should check that the hand-built URLs use exactly these names, and that no other POST operation in the contract still lacks a template.

A test should pin down that each of the five operations is reachable at base address plus its name on .NET, unchanged from before, and the same under Mono. It should cover a GenQuery login round trip with the cookie set afterwards, a Create and Update pair, an Execute call, and an Upload of multipart data. I would also assert the templates against the method names, so a future rename cannot silently move an endpoint.